Two things fail in the app today. First, after the phone's language changes, for example from German to English, the app no longer reads back the date of its first start correctly. Second, pressing sync now on a phone without Wi-Fi while "Nur WLAN" is switched on gives no clear result. The first-start date should be read the same whatever the current language is. A sync under "Nur WLAN" with no Wi-Fi should wait for Wi-Fi and show "Keine WLAN Verbindung".

Settings.InitDate is probably saved and read with the culture that is current at the time. So a date written under de-DE cannot be parsed once the culture is en-US, because the day and month order or the separators differ. The fix I prefer is to keep the stored format independent of culture, using the invariant culture or a round-trip format. Adding a fallback parse for each known locale would only patch over the cause. Values already saved in the German format probably still need a tolerant read. The notification store has the same kind of issue: XmlProvider writes TriggerTime while the culture is English, and the store has to be read back after the culture returns to German. That likely needs the same fix there.

For sync, the settings entry probably checks only the "Nur WLAN" flag, or it treats a device with no Wi-Fi hardware the same as one that is connected. It should instead hold the sync and report "Keine WLAN Verbindung". The tests need to pin down several things. InitDate must still equal today once the culture is switched to en-US, and the culture must go back to de-DE afterwards so other tests are not affected. With NoWifi set and Wifi false, pressing the settings sync entry must show that message.